When a fairy body or its wing table never appears, the wing-blend test coroutines throw a null reference while sampling. The coroutine then aborts before it reaches its restore step. These tests should instead fail their checks cleanly and still run the restore, so a missing body doesn't leave state behind.

Both sampling loops currently compute their time limit from body.WingTableNow.Blend + 0.5f on every iteration. If body is null, or WingTableNow never got set, that condition throws. The coroutine dies on the spot and skips the restore code later in the scope. In the first loop, mid only becomes true from a sample strictly between 0.05 and 0.95. In the second loop, seen starts at 2. So a loop that never samples already leaves the checks failing, and failing that way is what I want. I'll guard each loop condition with null checks on body and WingTableNow ahead of the timing term.

I could add an early-return guard before each loop, but that would bypass the restore, which is exactly the problem. Putting the guard in the while condition lets execution fall through to the normal checks and restore. I'll update the first loop's comment to say this. A test should confirm that with a null body or null wing table, neither coroutine throws, both report failure, and the restore still runs.